In the servo mapping panel, each servo row is placed directly at the previous row's start plus that row's returned height. The result is that consecutive rows touch or overlap by a pixel. Each row should start just below the previous row's last pixel, so rows are visually separated and don't clip.

The loop over pInitFile.GetNbServos() creates a ServoLine per servo and calls CreateDisplay(panelMapping, PixelsLine). It then advances PixelsLine by the returned value, so with rows returning 20 they start at 2, 22, 42. If that returned value is the offset of the row's last pixel and not its full height, the next row starts on that last pixel and the two share a line. The fix is to add one so the next row begins on the following pixel, giving 2, 23, 44.

I could instead change CreateDisplay to return height plus one. But that value probably has a meaning inside ServoLine, and other callers may use it, so I'd rather keep the spacing where the layout is accumulated. I also update the comment to match. A test should check that for N rows the start positions go up by the returned value plus one and that no two rows' pixel ranges overlap. Panel sizing or scroll extent that assumes the old spacing probably needs a look too.